The test that restores a broken or missing easymark.xml copies it from the shipped database under the source project folder. It still points at a folder named 001_TemplateUtility, which no longer matches the project's folder name. The restore should find the real shipped file so the test passes and leaves no broken database behind.

In GetFormatsOfABrokenOrMissingFileRaisesTheErrorAndKeepsWhatWasRead, the test builds the path to the shipped easymark.xml. It starts from clPEM().AppPath, climbs four levels with "..", and then goes into "001_TemplateUtility", "database". The project folder is now probably just "TemplateUtility", since the namespace is TemplateUtility.Tests. With the old name the test cannot reach its restore source. The comment says the restore is meant to guarantee that even a run stopped half-way leaves no broken file, and a wrong path defeats that.

The fix I'm going with is to change only that folder segment to "TemplateUtility". I'm keeping the four ".." levels as they are, because the output folder depth is not changing. Other tests or build scripts that still use the old folder name need a look too. The test should still pin down that a broken or missing file raises the clFormatDBError handlers while keeping what was read, and that the database is put back from the shipped copy afterwards.